Three launcher behaviours are wrong. If the theme saved as the main setup has been deleted, the launcher should open the first installed theme instead of failing. When the dock is dragged and released, it must start the application whose big icon it was showing at that moment, not a neighbouring one. The calendar plugin changes month when the pointer merely passes over it with no button pressed, so hovering can move the user away from the month they were reading. Each fix needs a test so the behaviour does not regress.

I'll start with the calendar, since its cause is clear. ThrottleCalPlugin_MouseMove returns early only when `dragged` is set. Otherwise it measures the distance from `mousedown` and changes month once it is more than 12 pixels. MouseDown resets the flag but nothing else gates the move, so a plain hover is measured against a press point left over from an earlier press, and the month flips. I could try clearing state on mouse up, but the handler already knows the button, and returning when `e.Button` is `MouseButtons.None` states the rule directly: one change per press, and only while the button is down. I'll update the comment to say so.

To test it, the Ui helper has to send a move with no button. I'll give `Mouse` and `MoveTo` a button parameter that defaults to `MouseButtons.Left`, so existing callers keep their behaviour. In the calendar test, once today's appointment is marked, I'll move the pointer over the month with `MouseButtons.None` before the real press and drag. A hover that flipped the month would then break the drag assertions that follow.

The theme fallback and the dock fix are in other parts of the launcher that I still need to look at. Here I pin the outcomes. For the missing theme, I set the registry's MainAppSetup to a nonexistent "setups/Gone" folder and call the non-public static `Program.Main` by reflection. Main blocks, so a Forms timer set to 100 ms records `Config.Current.path` and closes the newest open form other than the fixture's. A finally block disposes the timer and resets MainAppSetup to "". I then assert that the recorded path, with backslashes turned into slashes, is the Example setup.

For the dock, I press near its left edge and move to three quarters of its width. Before releasing, I capture the `Picture` of the image item in the window's top layer. After the release I pump until something has started. I map the started executable (calc.exe, notes.exe, or anything else as the bubble) to its dock icon and assert with `Assert.Same` that its big icon is that picture. This ties what was started to what was shown, without depending on which icon the drag lands on.